The record classes resolve their column and property names through an older string helper, and they are not consistent about it. ProjectContactRecord, ObjectiveRecord and IssueRecord call one method on it, while MetricRecordBase calls a differently named method on the same helper for the same kind of work. We want every record class to resolve these names through one shared decoding routine with one name. The lookups must still return exactly the same names as today. Having a single consistent routine makes the generated records easier to maintain, and makes it easier to retire the old helper later.

In ProjectContactRecord, every place that needs a column or property name passes an encoded literal to StringLookup.Decode. GetNullableValue uses it in both overloads, the one that takes a DataRowVersion and the one that does not, to index the DataRow. The deep-copy path uses the same literal twice: once in the RecordSelectCriteria filter and once as the name argument to base.CopyDeep. The search path and the association select build their filters the same way. The DataSet extended-properties lookup that fetches the PlannerDatabase goes through the helper too. ObjectiveRecord and IssueRecord follow the same pattern. MetricRecordBase does the same job through StringLookup.Get, including in the ArgumentException message.

So the problem is not a runtime fault. It is that one concern is reached through two different method names on a helper we want to move away from. Anyone reading a record class has to know that Decode and Get are meant to behave the same. Nothing in these classes enforces that. I want a single entry point, StringDecoder.DecodeString, used everywhere.

I am keeping this a pure rename at each call site. I am not changing the literals, and I am not switching to plain string constants or generating a per-class name table, although the repeated literals invite that. The repeated literals make a shared constant per class tempting: for example, the one used in the copy filter, the CopyDeep call, the search filter and the association select. That would mean restructuring generated code across many record classes, which goes well beyond consistency. It would also touch the filter and the CopyDeep argument separately, and those must keep resolving to the same name or deep copy would filter on one column and link on another. Leaving every literal byte-for-byte as it is, and changing only the method it goes through, keeps the behaviour easy to reason about.

The edge cases are in how the new routine treats its inputs. MetricRecordBase passes an empty string for the exception message, so DecodeString has to accept an empty input just as Get did, and not throw. The literals contain control characters written as \u escapes and punctuation such as parentheses, semicolons and question marks. DecodeString has to map them exactly the way the old methods did. If Decode and Get ever differed in some corner, I need to check which behaviour each caller relied on before merging the two. Names used as DataRow indexers and DataSet extended-property keys must come out identical, or lookups will fail at run time rather than at compile time.

Beyond these record classes, every other caller of StringLookup.Decode and StringLookup.Get across the project has to move over, in the files I have not opened yet as well as the ones here. After that I need to look at whether StringLookup still has any users. If it does not, it can go; if it does, it stays until they are migrated. I also need to confirm that StringDecoder is reachable from the namespace these partial classes live in.

A test should pin down that DecodeString returns the same result as the old methods for every literal the record classes use, and for the empty string. At the behaviour level, it should check that GetNullableValue on a row with DBNull still returns null for both overloads. It should also check that a deep copy of a ProjectContactRecord still finds and re-parents its TaskContact children through MasterParentProjectContact, which exercises the filter and CopyDeep names together.